SocialManager keeps stale state. After logout it still holds the previous user's info and friend lists. After a permission change it keeps cached user info. A screenshot share still uploads after the permission request fails. Logout and permission changes should drop stale data, and a denied share should stop.

Today OnLoggedOut does nothing, so m_UserInfo, m_GameFriends and m_InvitableFriends survive a logout. A second account logging in could briefly see the first account's profile and friends. Any code that checks these fields for null to decide whether to fetch would probably skip the fetch. In OnPermissionChanged, a successful grant leaves m_UserInfo as it was, though the user data may now contain more fields. The share-screenshot path calls RequestPermission(3, ...) and then builds the WWWForm and uploads whatever ret is. A refused or failed permission still triggers the upload.

I'll null the three caches in OnLoggedOut rather than reset them to empty objects. Null probably already means "not loaded" to the getters, but I need to check that the getters and their callers handle null. In OnPermissionChanged I clear only m_UserInfo, and only when ret is true. A failed request changes nothing, so the cache stays valid. The share callback returns early when ret is false. Tests should cover three cases: a logout followed by user info access triggers a refresh, a denied permission sends no upload, and a granted permission invalidates the cached user info.